The TransportState setter and the second method that maps a transport state to its UPnP string both cast an already-integer value to int before switching on it. The cast adds noise, so it should go, with no change in behaviour.

Both switches take an int that is already an int, probably: the setter's value is stored straight into m_nTransportState, and nState in the second method is used the same way. Every case label casts a MediaRenderer.TransportStates member to int, so the switch governs on int and the extra (int) on the switch expression does nothing. Dropping it leaves the matching exactly as it is: STATE_STOPPED still maps to "STOPPED", and a value that matches no case still leaves m_strTransportState at its previous text, as the comment says.

I could switch on the enum instead and drop the casts from every case label. That would mean changing the property and parameter types to TransportStates, which changes the public surface and every caller, so that is outside this cleanup. The two switches must stay in step, so both get the same edit. A test should set a few states, including one that is not a known member, and check that the string matches what it gave before.